When a parcel in the current file has no on-record parcel with a matching vellenixl number, building its list of old sub-parcels crashes with a null reference. The comparison should still run in that case, treating the on-record sub-parcel list as empty.

Right now, after collecting the current children with obj.GetChildList(true), the code fetches the on-record parcel through obj.FileParent.GetObjectByCadNum(obj.zuVellenixlNumber, true) and chains GetChildList(true) onto it. The comment above it already admits that the chained call fails when nothing matches, so a parcel that is new or not on record stops the whole comparison. I want to keep the lookup result in a local, check it for null, and fall back to an empty ALLObjectInfoItem array. Code further down can then iterate attaches_old as it does now, with no special case.

I'm choosing an empty array over skipping the parcel so that the following comparison logic stays the same. It probably reports every current sub-parcel as added and none as removed. The comment needs to say that a missing match now means an empty old list. A test should use a parcel whose vellenixl number has no on-record match. It should check that no exception is thrown and that nothing is reported as removed.